The mailer tree's context-menu commands (new folder, new campaign, new secure mail, rename, delete) fail when a stored procedure parameter is passed as a SqlInt32 or SqlDateTime value. The type-to-SqlDbType mapping has no entry for these types. They should map to Int and DateTime, as int and DateTime already do, so the commands work end to end.

The method in TORVINIA.Mailer.StgBase maps a CLR type to a SqlDbType. It already treats Guid and SqlGuid alike as UniqueIdentifier. For the other types it checks only the plain CLR ones: int gives Int and DateTime gives DateTime. When caller code passes a System.Data.SqlTypes.SqlInt32 or SqlDateTime, which it probably does for nullable values such as a campaign number or a timestamp in the tree commands, the lookup falls past these checks. Whatever the method does further down then applies, and that is likely the wrong type or an error. I'll add SqlInt32 and SqlDateTime to the existing int and DateTime conditions rather than write separate branches like the one SqlGuid has. A broader scheme, such as unwrapping any INullable, would touch more types than this need calls for.

Other SqlTypes such as SqlInt64 and SqlBoolean are still unmapped. I should check whether any caller passes them. The test should drive the tree commands through the navigator page end to end. It should check the campaign rows and their types, the per-campaign SendLog table, the rename, and the cascading folder delete.